When the scan page is loaded a second time, the progress bar divides into the wrong number of slots, because the enabled analyses are counted again on top of the old count. Progress events that carry no scan progress also touch the bar. The bar should reflect the enabled analyses and real progress on every load.

In the Loaded handler, mainTaskCount is only incremented, once per enabled analysis such as AnalyseBrowserData. The existing comment admits that a second Loaded event on the same page counts the analyses again. The count then exceeds the number of enabled analyses and each slot of the bar becomes too small. Counting the analyses once, with a flag, would go stale if the settings change between loads. Resetting mainTaskCount to zero before counting keeps the count current, so that is the fix I prefer.

In the progress handler, setProgressBar(e) runs under LockObj even when e.ScanProgress is null. Moving the call inside the null check means only real scan progress updates ProgressPercentageTotal. setProgressBar probably reads e.ScanProgress, so I still need to confirm that. A test should load the page twice and check that the slot count matches the enabled analyses. It should also send an event with null ScanProgress and check that the bar does not change.